Placing a futures order fails silently in several cases. If the symbol has no known price precision, the price or quantity comes out with a decimal comma on a machine using a comma culture, or the exchange returns an error body, the method just returns an empty string. It sometimes even treats the error as a fill. Orders should be formatted correctly in any culture, failures should not be mistaken for fills, and the caller should get a readable reason for each failure.

Right now the order method indexes price_precision[symbol] directly, so an unknown symbol throws a KeyNotFoundException. The bare catch swallows it and the method returns "". priceP is built with the current culture, and quantity is concatenated straight into the query string. On a de-DE machine both can carry a comma, which breaks the request. The success test is only response.Substring(0, 5) != "Error". That throws on a response shorter than five characters, and it lets a JSON error body carrying a "code" field through to the TradeResultFutures parsing. None of these paths sets ErrorString, so the UI has nothing to show.

I'll check the precision key up front and set a specific ErrorString. I'll format the price with InvariantCulture, pass quantity through NtoStr, and add a length guard plus a "code" check to the success test. The else branch will record the url and response, and the catch will record ex.Message. I'll keep returning "" so callers don't change, and ErrorString carries the detail. NtoStr's formatting still needs a look to confirm it is culture-invariant. Tests should run the call under the comma-culture helper and assert that the query uses dots. They should also check that a "code" error body yields "" with ErrorString set, and that an unknown symbol gives the pricing-exponent message.